The tutorial test only covers level 1's two tutorial steps, the prompt and the chain. After that it just plays the level to a win and restarts. Nothing checks the booster tutorial, which appears when the colour bomb unlocks at level 6. That tutorial first points at the booster's button in the tray and then at the cell to use it on. A regression there would go unnoticed. The test should also show that this tutorial advances when the player taps the booster and uses it on the indicated cell, and that it finishes cleanly: the tutorial closes, the booster tray is back in view, and no exceptions occur.

Right now the test opens level 1 and walks the prompt step. It then drags the cells the chain step asks for, checks that no tutorial is current and the tutorials panel is hidden, and calls GameRun.PlayToWin before quitting. After that it relaunches on the same profile to confirm level 1 shows no tutorial again. The booster tutorial is never reached. To get there I need level 6 unlocked and a colour bomb in stock, so I can keep the same profile rather than play five levels. I'll save progress for levels 1 to 5 through RYUserConfigManager.SaveLevelProgress, set the in-game colour bomb count to 1, quit, and relaunch. That replaces the PlayToWin call, whose only job was to finish level 1.

The relaunch has a catch. RYUserConfigManager caches itself in a static mGlobalRef, so a relaunch in the same process could keep the old player details instead of reading the profile afresh. GameRun's start path should clear that field so each run reads the profile the way a new program run would. I'll do that by reflection, since the field isn't public. That path also creates a fresh data directory, so I still need to check that my saved progress survives Relaunch.

The booster tray in the test scene currently names its cells after the booster type. The game, though, fills the tray places with the unlocked boosters in turn, in RYGamePlayScreen.InitializeBoosters. A cell named for the colour bomb could therefore end up holding something else. I'll name the cells by place instead, InGameBooster_0 and onward. At level 6 the colour bomb should be the only unlocked booster, so it probably lands in place 0.

The flow after relaunch has several steps. The daily sign-in offer comes up first and must be dismissed with OnBackButtonClick. Then I tap level 6, press OnRustUpButton, run 12 seconds, and check that TUTORIAL_IN_VIEW is true. Next I tap InGameBooster_0. The tutorial's next step then names a target cell in MATCH_CELLS. I'll convert that cell index to row and column by dividing and taking the remainder by 7, which is what the chain drag already does. From there I map the cell to screen coordinates and send a "press" command. The coordinates need InvariantCulture formatting so the decimals aren't comma-separated.

The test should check three things at the end: no tutorial is current, the game play screen's m_scrollView is active in the hierarchy again, and Engine.Exceptions is empty. The existing restart check then still confirms that level 1 shows no tutorial.